On the purchase delivery/credit note form, the lines' home-currency net amounts, contra amounts and costs come out wrong. The conversion runs every time the totals are recalculated, and because it adds to each line's cost, the cost keeps growing with each edit. The ledger lines then post these inflated figures. The conversion should happen exactly once per save, after the rate is non-zero, as the sales delivery note's save already does.

Right now `Calculate_Total` calls both `CalculateTotal` and `CalculateNet`. It is the routine used whenever totals are refreshed, so `CalculateNet` runs many times while a user edits a note. `CalculateNet` adds to each line's cost, so repeated runs accumulate, and early runs may even use a zero rate. `CreateJournal` builds the ledger lines from those net, contra and cost amounts, so the posted figures drift from the real ones. I will take `CalculateNet` out of `Calculate_Total` and leave only `CalculateTotal` there. The on-screen total stays live and the home-currency conversion no longer repeats.

The conversion needs a hook that fires once per save, right after the rate is made non-zero and before `CreateJournal`. The `Save_PurchaseD` step sits at that point, and that is where the sales DC note converts its totals by its rate. Putting the call there keeps both forms symmetric. Using it means `Save_PurchaseD` no longer writes rows through `cmdDetail`. The delivery-note and header writes stay guarded by the open-transaction check. I still need to confirm that detail rows are written somewhere else in the save, probably through `cmdDeliveryNote` over the same `dvDetail`, so nothing is lost. A test should save a foreign-currency note after several edits and check that each line's cost and net amount equal the source amount times the rate exactly once, and that the journal lines match.